The three search-mode radio buttons (ID, Name, Barcode) sit awkwardly in the search bar. They auto-size to their text and are spaced unevenly, so they can crowd or overlap, and they don't line up cleanly with the row. They should have consistent widths, even spacing and tidy vertical alignment so the search options read clearly.

Right now Radio_searchyByID, Radio_SearchByName and Radio_SearchByBarcode have AutoSize set to true. They sit at y = 8 with x positions of 140, 200 and 270. With autosizing, each control's width follows its text and the rendered font. The fixed x offsets don't account for that, so "Name" and "Barcode" can end up crowding their neighbours. The gaps between the buttons also vary. There is no explicit height, so the row's vertical alignment depends on whatever AutoSize produces.

I'll turn AutoSize off and give each button an explicit Size: 70×24 for ID and Name, and 90×24 for Barcode, since its label is longer. I'll move them to x = 140, 215 and 290 at y = 6. That leaves a uniform 5-pixel gap between them and, with the 24-pixel height, probably centres them better in the bar. Keeping autosizing and only nudging the positions would still leave the layout at the mercy of text width. Fixed sizes make the spacing predictable. Barcode now ends at x = 380, so I need to check that nothing else in the panel sits there. I also need to check that the labels aren't clipped at a larger system font scale.